Invoice line tables whose line item type has the internal name "Invoice Line Items" are missing from this admin control, because only types named "Data" are picked up. Both kinds should be recognised, so that invoice line tables are found whichever internal name their type carries.

Right now the control gets ILineItemTypeService from the IoC kernel, calls GetLineItemTypes, and keeps only entries whose InternalName equals "Data". The loop over itemTypes then applies name checks that narrow the set down to invoice line tables. Any invoice line type stored under the internal name "Invoice Line Items" is dropped by the first filter and never reaches those checks, so its tables are missed.

The smallest fix is to widen the Where predicate so it accepts either "Data" or "Invoice Line Items". The later name checks stay the same and keep doing the narrowing. I keep exact string equality, as the current code uses it, and don't loosen it to case-insensitive or partial matches, because that could pull in unrelated types. The comment above the filter needs updating to name both values. A test should confirm that types with either internal name reach the loop, that "Data" types behave as before, and that other internal names are still excluded.